In the washing sequence, the touch-point handler names its parameter as if it were a hair object, but it is really a dirt sprite being wiped away. The name should describe what the handler acts on, so readers aren't misled by a leftover from another sequence.

In WashingSequence, OnTouchPointTriggered takes a Transform called hairTransform. It checks that the station cursor's CurrentCursorType matches RequiredCursor. If so, it disables that transform's Collider2D and starts FadeOutToTarget on it for 1.0f. The class sets up dirt sprites, picking one at random from DirtSprites, so the transform being faded is a piece of dirt. The "hair" name probably comes from a similar sequence and misleads whoever reads this handler. I'll rename it to dirtTransform.

This is purely a rename of a method parameter, so behaviour is unchanged. The cursor check, collider disabling and fade call all stay as they are. No caller changes are needed, because callers bind to the method, not to the parameter name. The same cleanup is happening in other files, such as the misnamed anti-aliasing field in the shadow dropdown and the hold handler in ClickAndHoldSequence. No new test is needed beyond the existing behaviour still compiling and running the same way.